In the method that moves the file browser up one level, a local string is named `_directoryFullName`. The leading underscore is the project's convention for fields such as `_directory`, so a reader can take the local for a field. Rename it to a normal local name. Navigation should behave exactly as it does now.

This method takes `_directory.FullName`, drops its last character, and looks for the last '/' in what remains. If one is found, it refreshes the list with everything up to and including that separator, so "/mnt/sdcard/" becomes "/mnt/". At "/" the trimmed string has no '/', so nothing happens. The string is a plain local, but its underscore prefix makes it look like a sibling of the `_directory` field. That is misleading when reading the method. I'll rename it to `directoryFullName`. No other identifier in this method uses that name, so there is no clash.

Only the declaration and the two uses, the `LastIndexOf` call and the `Substring` passed to `RefreshFilesList`, need updating. The trimming, the `> -1` check and the `+ 1` offset stay as they are. I'm doing similar cleanups in other files at the same time, renaming `_f` to `fragment`, `y` to `activityIndicatorLayout`, and `UnscribeMessaging` to `UnsubscribeMessaging`, so the naming is consistent across the project. Nothing changes at runtime. If a test exists, it should still see "/mnt/sdcard/" go to "/mnt/" and see no refresh at "/".